In the mod-97 check validation routine, the running remainder and the next digit are held in variables whose names start with "str" even though they are ints. This misleads readers and clashes with the French naming used around them. They should be renamed to reflect what they hold, with behaviour unchanged.

The routine takes the converted numeric string, seeds an int from its first character, then for each following character multiplies by 10, adds the digit and reduces modulo 97. It returns true when the final value is 1. The two locals, strLeadingDigit and strNextDigit, carry a "str" prefix that suggests strings. After the first iteration the "leading digit" is really the running remainder. The existing comment already explains that reducing keeps the value small, so the names are the only confusing part.

I'll rename them to reste and chiffreSuivant, which matches the French comment "recuperer la valeur convertie" nearby. The arithmetic, the loop bounds and the final comparison to 1 stay exactly the same. Both variables are local, so nothing outside this method needs updating. Existing tests for valid and invalid inputs should pass unchanged, since the behaviour is identical.